The equip-preview test checks only the hero's weapon name and the name on the change board after trying on a weapon. It should also check that the hero's weapon sprite and the board's first-skill label change to match the tried weapon. Otherwise a stale sprite or skill text goes unnoticed.

Right now the try-on test calls TryOn(15) and asserts that the status data's weapon name and the EquipChangeBoard/BSF_NAME text both equal the tried name. It then cancels and checks that the hero goes back to LONGSWORD. Nothing checks the visible sprite or the skill line, so the preview could update the data while the picture or skill text stays stale. I want two more assertions between the name checks and the cancel. First, Hero.SPRITE_WEAPON.sprite.name should equal "Sprites/Unit/weapon_" plus the mPicNo of WeaponParamMaster.GetParam for weapon ID 5. Second, BSF_SKILL1 should show the text that skill 0 produces through CreateNameStr(true, level), using the hero's current skill level.

I build the expected skill string from the same status data rather than hard-coding it, so level differences don't break the test. I am assuming the tried weapon is ID 5, and I probably need to confirm that TryOn(15) actually lands on it. The sprite-name format also still needs checking against how the loader names sprites.